Two small UI glitches need fixing. Slowly dragging the pager past its last (or first) page leaves the screens stuck part-way, between pages, instead of settling on a page. The pager should snap back to the nearest edge page. Separately, the mini button's icon ends up at 1.1 scale after its release animation instead of returning to its normal size of 1.

In `OnEndDrag`, a slow drag works out `currentIndex` from `screens.localPosition.x`, and this can come out as -1 or 3 past either edge. For those values the code sets `currentIndex` back to `lastIndex` and never calls `MoveScreen`, so `screens` stays wherever the finger left it. The existing test even asserts that stranded -1250 position. The better fix is to still call `MoveScreen`, with the index clamped to 0..2, so the screens settle on the edge page. With that, `lastIndex` is no longer needed. `currentIndex` itself is not clamped this way, so how it affects the next swipe still needs a look.

The mini button tweens `Icon` to 1.1 with `Ease.OutElastic`. The elastic ease already overshoots, so the target should be 1. The tests should pin down two things. A slow drag past page 2 lands at page 2's position, 750 * (1 - page), with no special case. The icon scale should settle at 1.